In the capture screen form, the method that creates a blur patch over the selected region stores the new patch window in a local called `tmpForm`. The name is misleading. The form is not temporary: it goes into the control panel's `p_BlurForms` list and stays on screen as a topmost window until the user removes it. A reader can easily think it is a throwaway helper. Please give it a name that says what it is, a blur patch, without changing how patches are created, blurred, listed, shown or discarded when placing them fails.

The method builds a `FormBlurArea`. It strips its border, maximize and minimize boxes and taskbar entry. It places it manually at `RegionMan.RegionBound` with a minimum size of 1×1. It copies the region into `blurImg` and runs `Program.GaussianBlur` only when both width and height are greater than 10. It sets that image as the background and adds the form to `Program.g_ControlPanel.p_BlurForms`. Then it calls `Win32.SetWindowPos` with the topmost insert-after handle and the NOACTIVATE, NOMOVE and NOSIZE flags. If that call returns false, the form is closed and taken back out of the list. Otherwise `Win32.ShowWindow` is called with 5. The local holding this window is `tmpForm`, and that name is the only problem here.

The name suggests a short-lived helper that is discarded at the end of the method, but the control panel keeps a reference to it. The window is the lasting result of the whole operation, a visible blurred patch. "Temporary" is only true on the failure path, where the form is closed and removed. Someone reading or changing this code could reasonably wonder whether the form should be disposed at the end, or whether keeping it in the list is a leak. Calling it `blurForm` matches both its type and its role. It also sits naturally next to the existing `blurImg` and `rcBlur` locals, so I prefer it over something generic like `patch` or `newForm`.

I am doing this as a rename only. I don't want to pull the window setup out into a helper or constructor, even though the run of property assignments suggests it could be. That would move behaviour around and make the change harder to check. Every use of the local gets the new name together: the property assignments, the background image, the list add and remove, the `Handle` reads for `SetWindowPos` and `ShowWindow`, and the `Close` on failure. Missing one would not compile, so the compiler confirms the rename is complete. The comments already describe the patch and need no edits. The name is local to the method, so nothing outside it should depend on it, though other places probably still use similar temporary names and are worth a look.

There is no new behaviour to test. A check should confirm that creating a blur patch still adds exactly one entry to `p_BlurForms` and shows a topmost window at the region bounds. Regions with width or height of 10 or less should keep the sharp copy. A failed `SetWindowPos` should still leave the list unchanged.